In the ColorButton tests, the two icon-layout tests (horizontal alignment and vertical orientation) each repeat the same setup by hand. Each makes a borderless button with black text and a 16 px lime, non-transparent icon, then measures its text with a throwaway bitmap and Graphics. This duplication makes the tests harder to read, and the two copies can drift apart when the fixture changes. I want that shared setup to exist in one place so each test states only what is specific to it. The tests must check exactly what they check today.

Right now TextAndIconFollowAlignInHorizontalOrientation and VerticalOrientationPutsTheTextUnderTheCentredIcon both call Button(width, height) and then set the same properties: ShowBorder false, Text, ForeColor Black, Icon to Solid(16, Color.Lime), TransparentIcon false. Each then opens a 1×1 Bitmap and a Graphics and calls MeasureString on the text with button.Font. The horizontal test keeps the width and the vertical one keeps the height. Everything else in them is about what they assert: the per-Align cases, or Align.Center with vertical orientation.

I'll pull the common part into a helper next to Button and Solid. It takes width, height and text, and returns the configured button. It also hands back the measured text as a full SizeF through an out parameter, so each test can read Width or Height as it needs. I'm returning the whole SizeF rather than writing two helpers, one for width and one for height, or a helper with a flag, because one measurement covers both callers and the call stays short. The measurement still uses button.Font after the text is set, the same way the old inline code did, so the sizes cannot change. In the vertical test the Align and Orientation assignments will move from before measuring to after it. That is harmless because MeasureString depends only on the string and the font, not on alignment.

Nothing outside this test class needs to change. The main thing to keep intact is behaviour: the icon size and colour, the TransparentIcon setting and the dimensions passed in, 120×30 and 80×60, must stay exactly as they are, so the pixel searches (First with IsIcon, and so on) find the same positions. The tests themselves are the check. Both should pass unchanged after the refactor.